The column-building method in the import views is still called _CreateRadGridColumns. The name ties it to a specific grid vendor, which misleads readers about what it does. It should get a neutral name that says it builds the grid columns, consistently on both import pages. Behaviour must not change.

In this view, OnNavigatedTo builds the columns right away when _ViewModel has a NavigationParam. It then registers _CreateRadGridColumns as the handler for changes to both NavigationParam and ImportErrors. The method itself returns early when NavigationParam is null. The name is the only problem: the "RadGrid" part describes a control rather than what the method does. I am renaming it to _CreateGridColumns and updating the direct call and both ObservePropertyChanged registrations. The method is private, so those three places should be the only callers here. Leaving a stale handler name registered would simply fail to compile, so the compiler will catch anything I miss.

The other import view has a private method with the same name. That one only observes NavigationParam. I am renaming it too so the two pages stay in step, and I am leaving its observation behaviour exactly as it is. Nearby cleanups, like the misspelled dispacher parameter and the literal LaunchDarkly flag key, belong to the same tidy-up. Since nothing behavioural moves, the existing tests need only still pass. A test could check that columns are rebuilt on both property changes on this page.